The entity class no longer builds against the reorganised localization tables. Its lookups still target table groups that were merged into a smaller set. Several method modifiers also disagree with the base class: some members are marked as overrides where the base has nothing to override, and the selection handler hides the base version instead of overriding it. While fixing this, two small behaviour faults should be corrected. Knockback uses a slightly wrong diagonal factor. Cached-path scanning carries on after it finds that the target tile is gone. Text IDs and visible messages must stay the same.

Today the entity code fetches every string through DMLocalization.instance.GetLocalizationText. It passes table names from the older split: CUSTOM for status and overhead messages, and ATTACKS for the built-in Defend ability name and description (IDs 56 and 57). The localization tables now use a consolidated layout. The same move is happening elsewhere: COMMON, TRIGGERSPRINGS and MESSAGE_QUEUE become MESSAGE, ENEMYATTACKS becomes ENEMYATTACK, and PLAYERATTACKS becomes ABILITY. So in this class every CUSTOM lookup goes to MESSAGE and the two Defend lookups go to ABILITY. I keep the numeric IDs exactly as they are: 38–53 for status feedback, 55 and 71 for disarm, 72 for the first-death notification. I am assuming the merged tables kept those row numbers. That needs a check against the table data, because a shifted index would show the wrong text without any error.

The second build break is about modifiers. OnDrawGizmos, PauseAnimations, UnPauseAnimations and AllocateStatusArrays are marked override. DynamicInfo probably doesn't declare virtual versions of them, so I make them virtual here, which matches how most methods in this class are written. OnObjectSelected goes the other way. It is declared virtual, but the base clearly has a selectable hook, because the same consolidation turns it into an override. Left as virtual, it would hide the base method, and calls made through a DynamicInfo reference would never reach the entity's selection logic. I could instead add virtual stubs to DynamicInfo for the four methods. That would widen the base class for no caller I know of, so I keep the fix local. I still need to check whether any subclass overrides these four. If one does, it keeps compiling now that they are virtual here.

In KnockbackFrom the diagonal factor is 0.707167f. That is close to 1/√2 but not equal to it, so diagonal knockback vectors come out a little longer than unit length. Over several tiles that can drift off grid centres before rounding. I replace it with 0.7071068f, the correctly rounded float value. The angle branches that use it stay as they are.

In the cached-path check, when tileObject is missing the code marks cachedPath.pathValid false and calls ScanPossibleCachedTarget. It then keeps going and looks up EntityInfo and DestructableInfo on a null object. An early return after the rescan is the smallest fix. The rescan has already decided the new target, and nothing after that point is meaningful without a tile. I need to make sure no later line in that method does cleanup that the return would now skip.

Colour values, message concatenation with stats.entityName, and the cure-count and taunt logic all stay the same. Only the table selector changes in those calls.

For tests, I want each status effect (poison, fire, ice, stun, cure, unstun, thaw, douse, antidote, taunt), plus gold steal, restore attack, trap disarm and first death, to produce the same non-empty strings as before. The Defend option in the attack list should show its name and description from the ability table. A knockback from a diagonal source should land exactly on the expected tile. A cached path whose target tile has vanished should invalidate the path without throwing. Selecting an entity through a DynamicInfo reference should run the entity's OnObjectSelected.